Joins built for the generated SELECT come out wrong for some join types. JoinTypes has aliases such as Left and Left_Join, and printing the enum name does not always give valid SQL. Every join type should produce a correct INNER, RIGHT or LEFT JOIN clause.

Right now GetSQLSelectJoinRec builds the join keyword by calling joinType.ToString() and turning underscores into spaces. AddToFrom does the same thing. That only works when the enum member's name happens to be the SQL text. JoinTypes has aliases, for example Left and Left_Join. When several names share one value, ToString() can return any of them, so the output may be "Left" or "Left Join" instead of "LEFT JOIN". Some providers will then reject the query.

I don't want to patch the names at each call site, so I'll add one mapping on Mind, GetJoinSQL, and use it in both places. It returns INNER JOIN for INNER_JOIN, RIGHT JOIN for RIGHT_JOIN, and LEFT JOIN for everything else. The default means every left alias gives the same text. A test should check all three join types, each alias included, against the exact keyword. I'm also switching the ComboList using to a static import, since other files in this set do the same with ComboList.